On the student medicine dispensing screen, a pharmacist can dispense stock to a student even though no valid student has been accepted. After the student-number lookup refuses a student (no clinic file, or unpaid this term), the student field stays open for input, yet pressing the dispense button still takes medicine out of stock. Dispensing should be refused with the "enter the student number" prompt, and stock should stay unchanged, until a student is accepted.

In ph_out_st, btnout_Click_1 guards dispensing by checking TextBox2.Enabled and showing "ادخل رقم الطالب" if it is true. The student number is typed into TextBox1, though, and the rejection paths leave TextBox1 enabled, which the existing test already asserts. So the guard checks the wrong control. In the rejected state it lets the click through, and the stock for the picked item is reduced. The smallest correct fix is to test TextBox1.Enabled. That control's state already tells whether a student has been accepted, so I don't need a separate flag. I haven't checked what TextBox2 is tied to elsewhere in the form, and that still needs a look.

I'm extending the existing rejection test instead of writing a new one. Before the two refused numbers, it stocks an item with quantity 5; after them it picks it in listgrd, enters 5 in quntxt and clicks btnout. It then asserts that the third message is the enter-student prompt and that the item's quantity is still 5. Checking the stock is what proves nothing was dispensed. Checking the message alone would not.